Callers working with a search query can ask whether it has expired, but not whether it goes only to records (RMS) destinations. Search code needs that answer to treat records-only queries differently from ones that reach external databases, without each caller re-deriving it from the query header.

Today the query extensions hold only IsExpired, which compares Expires with the current time. A query's destinations sit in Content.Header.Destinations, and each destination can already be mapped to a SearchDatabaseCategory through ToDatabaseCategory. So the check is a matter of composing those pieces. I put it beside IsExpired as another extension on QueryV2 rather than inlining it wherever it is needed, so there is one definition of "records only".

The edge cases matter. Content, Header or Destinations may be null, and an empty list must not count as records-only, because All would return true on it. So I require at least one destination before checking that every one maps to Rms. This needs the Search.Models namespace for the category enum, and the file header comment should be updated too. Callers that should use this still need a look. A test should cover a mix of NCIC and RMS destinations (false), RMS only (true), and missing or empty destinations (false).